The message box manager is reached through a generic wrapper, `SingleInstance<MsgBoxMgr>.Instance`. Other managers such as `DlgMgr`, `ConfigMgr`, `PlayerMgr` and `RedPointMgr` are reached directly through their own `Instance`. The inconsistency makes call sites noisier and ties every dialog to the wrapper type. The wanted outcome is that every place showing OK, tip or OK/Cancel messages calls `MsgBoxMgr.Instance` directly. What the player sees must not change.

In the hero skill dialog there are several places that go through `SingleInstance<MsgBoxMgr>.Instance.ShowOKMessage`. Two are guards: index 1 is the built-in skill, and the dialog refuses with "自带技能无法卸下！" or "自带技能无法替换！" before any `Dbase` request is built. The others are the failure branches of the server callbacks, which show `RpcResponseUtil.Desc(db)`. The same pattern repeats across the equip, bonus, lottery, AFK, shop, team, jianghu, hero list, menpai and lose dialogs. Everywhere else in these classes the code already uses `DlgMgr.Instance` and `PlayerMgr.Instance`, so the wrapper is the odd one out. I could leave the wrapper and hide it behind a helper, but that adds another layer. The natural fix matches the existing convention: `MsgBoxMgr` exposes its own static `Instance`, and every caller uses it.

The change is purely mechanical. The arguments, message texts, early returns and the index checks stay exactly as they are. Only the receiver expression changes. This touches many dialogs, so I need to catch every remaining `SingleInstance<MsgBoxMgr>` use. If any are missed and the wrapper and the static instance end up as separate objects, two message box managers could exist. I should check whether anything else still relies on `SingleInstance<T>` before deciding its fate. A check should confirm the project compiles with no `SingleInstance<MsgBoxMgr>` references left. It should also confirm that tapping unload or replace on skill slot 1 still shows the same OK message without sending a request.